In the LV2A hunter cutscene, the hunters react the first time Seven walks into the zone and are meant to stay quiet until a load re-arms the zone. Loading a save does not re-arm it today, so after a load the hunters never react again. After a load, the hunters' "Trigger" state should be cleared and the zone should fire again the next time Seven enters.

`LV2ACutscene1` uses a `_used` flag in `OnTriggerEnter2D` so that only the first matching entry sets the hunters off. The comment there says a load resets this. But the component never subscribes to `GameEvents.LoadGame`, so nothing ever clears `_used`. I will start listening in `OnEnable` and stop in `OnDisable` through the MoreMountains event helpers. That way the cutscene only hears loads while it is active, and a destroyed or disabled object leaves no listener behind. I still need to check that the load handler exists. It has to reset `_used` and also set each hunter animator's "Trigger" bool back to false. Re-arming in `OnTriggerExit2D` instead would make the hunters react on every entry, which breaks the "once until a load" rule.

The test builds ground, one hunter animator and the cutscene zone with the playable-character mask. It holds `d` until "Trigger" goes true, then releases and fires `LoadGame` with a fresh `LevelSave`. It asserts the bool is false straight away. Then it moves Seven out to x -3 for a few frames and back into the zone, and expects "Trigger" to come back within 10 frames. This pins down both the reset and the re-arm.